Two plant behaviours are off. When the corn aims, its head sometimes swings the long way round, going past the back, instead of turning straight toward the target. The pumpkin's jump also lasts far longer than it should. A jump of two cell radii is meant to take one flight clip length. Both should look right: the corn turns the short way, and the pumpkin's flight time scales as intended.

In Corn, the aim yaw is computed as the Atan2 angle negated, plus 75, plus 360, and then blended against head_.localRotation.eulerAngles, whose y lies in 0–360. Adding a flat 360 keeps the value positive, but it can land nearly a full turn away from the current yaw, so the blend sweeps round the back. I will express the target relative to the current yaw instead. I take the difference, wrap it with Mathf.Repeat into a ±180 window, and add it back to newRotation.y. The existing blends then interpolate over at most half a turn. Leaving the blends as they are and only normalising the target keeps the change small.

In Pumpkin, phaseLength[2] is the clip length times the distance, then "/ CONST.CELL_RADIUS * 2". That divides by the radius and then multiplies by 2, so the flight is four times the intended length. The fix is to parenthesise the denominator. The clip speed is derived from phaseLength[2], so it follows automatically.

The test aims the corn at a cell ahead and checks that the sampled yaw never reaches 180. It then taps a pumpkin jump and checks that the pumpkin leaves AIM_LOOP within the expected flight time. The allowed window runs up to that time plus the at_start clip and a small margin.